The staff screen mishandles two cases. Staff seen in the rest room but put to work before the screen closes stay flagged as new, so the staff button's new marker stays lit. At VIP 1, a hire dropped on a full duty list is not placed in the free VIP slot.

When the screen closes, the loop that clears IsNew only runs over inRestList. An employee who was new, and whom the player moved to work in the same visit, has left that list and keeps the flag. That is why the entrance's newPoint stays on. I clear the flag over allEmployees instead, since everyone on the screen has been seen. The test has to change too: after the greeter is assigned and the screen closes, newPoint should be off.

GetNullPosition caps its search at GetMaxEmployeeByProfession(currentState), which leaves out the VIP slots. With the one base slot taken, the search finds no free place, even though the grid shows a free VIP slot. The drop then probably goes down the occupied-slot path. I take the cap from what the grid shows, inWorkGrid.maxIndex + 1. I keep the inWorkArray.Length bound as a guard. A test at VIP 1 should drop a rest-room hire on the occupied first slot. It should then check that no dialog opens, that the hire lands in slot 1, and that the first worker stays in slot 0.